Queuing a second-phase ability effect entry means passing every argument of AddEntry on each call. That holds even for triggers that have no amount, element, weapon, flags, ID or tags. Callers should be able to give just the caster or recipient and the trigger type and get sensible neutral values for the rest.

AddEntry on SecondPhaseAbilityEffectHandler takes the character and trigger type, then Amount, _Element, WeaponIndex, _DamageHealFlags, AbilityOrEffectID and Tags, all required. Only ModuleGroupID already defaults to -1. Triggers that carry no payload still have to spell out placeholder values at every call site, which is noisy and invites inconsistent "empty" values. I plan to give the trailing parameters defaults: 0f, Element.None, -1 for the weapon index (the same "none" convention ModuleGroupID uses), DamageHealFlags.None, 0 for the ID and 0 for Tags. I'm not adding an overload, because a second signature could become ambiguous with the already-optional ModuleGroupID.

The same cleanup is happening alongside it, for example on ModifyResource and GetMultiplicativeStatModification, so this matches. Existing callers keep their behaviour because they pass everything explicitly. One edge case: a default ID of 0 could clash with a real ID under OnEffectReceived ID matching, so that probably needs a look. A test should pin down that a two-argument call queues an entry with these neutral values.